Two windows, the customer monitor and the invoice overview, each have their own copy of the fullscreen toggle used by F2 and the fullscreen button. The copies are nearly identical but written differently, so a fix in one can easily miss the other. The fullscreen behaviour should live in one place and be shared by both windows, while F2 and the button keep working exactly as they do today in each window.

Right now Kundenmonitor and Rechnungsuebersicht each carry a private toggleFullscreen. Both do the same thing: if the window is not locked, drop the border, mark it locked, find the screen holding the window through get_screen, move the window 2 pixels left and up past that screen's bounds, grow it by 2, and switch off resizing. Otherwise they clear the flag and restore SingleBorderWindow and CanResize, leaving the screen-sized position alone. The only differences are cosmetic: one passes Left, Top, Height and Width straight through and uses Screen, the other wraps them in CInt and qualifies Forms.Screen.

I want one shared routine, probably next to get_screen in the shared module, that takes the window and its locked flag. The flag has to be passed by reference so each window's own field still flips; otherwise the second F2 would never leave fullscreen. I prefer this to a common window base class, because these windows are defined with their own markup and a base class would mean touching more than the toggle. The shared version should do the explicit CInt conversions, since Left and friends are doubles.

Both windows then call the helper from their KeyDown F2 handler and from btnFullscreen_Click; any other window with the same copy probably needs the same treatment, which still needs a look. get_screen falls back to the primary screen when the window's middle is on no screen, so that case stays covered. A test should pin down that two toggles restore the border, resizing and locked = False, and that on a second monitor the window lands at that screen's X and Y minus 2 with width and height plus 2.